The player's movement and scrolling numbers are hard-coded as bare literals throughout the Player class. These include horizontal speed, fall speed, speed on a ride, the easing rate back to idle after an attack, the screen-edge limits for that return, the upward drift, and the background scroll speeds for attacking, riding and after-attack. Tuning the game means hunting through long state-machine code and risks missing or mismatching a value. I want these values gathered in one shared place next to the enemy and power-up tuning values, with gameplay behaving exactly as it does now.

Right now Player sets m_fMoveXSpeed to 30, fallSpeed to 600 and playerRideMoveSpeed to 2.0 as field initialisers. Deeper in the update and state-change code there are more literals. The return to the idle position lerps both axes with Time.deltaTime * 5. The after-attack lower bound is built from 0.1 of Screen.width and 0 of Screen.height before it goes through Helper.GetWorldPosForScreenPoint. When moveToIdlePosition.x is past that x bound, y is nudged up by 50. The background speed event gets several values: 350 * diff in the attack state, where diff is the x gap to the touch divided by 500; a flat 130 when riding; -350 when the player is inverted; and 75 when going to idle. Finally touchEndPosition.y is set to touchEndPosition.x + 2500 so the body turns upward.

None of these numbers is wrong. The problem is that they are scattered, and some are duplicated in ways that are easy to break. The attack scroll speed shows up once as 350 and again as -350 in the inverted branch. The lerp rate of 5 appears twice on one statement. A designer changing one copy could easily forget the other. The other classes in this pass (Enemy, EnemyDrones, EnemyFairies, Powerup) are getting the same treatment, with their idle speeds, Y bands, damage amounts and margins pulled into Const. So Player should read from that same source, not get its own private block of fields.

I'll swap each literal for a named Const member and leave the surrounding arithmetic alone. Both lerp arguments will use PLAYER_AFTERATTACK_MOVESPEED. The inverted branch will use the negation of BACKGROUND_SCROLLSPEED_PLAYERATTACK rather than a separate negative constant, so the two directions can't drift apart. The 500 divisor in diff is a normalisation, not a tuning knob, so I'll leave it for now. The screen-fraction values (PLAYER_AFTERATTACK_MIN_XVALUE, PLAYER_AFTERATTACK_MIN_YVALUE) stay as fractions multiplied by Screen.width and Screen.height, which matches how the enemy code treats ENEMY_DEFAULT_YMIN and the like. I could have made them serialized inspector fields instead, but everything else here is going to Const, and mixing the two would bring back the scattering.

The 2500 padding needs a note. It is added to touchEndPosition.x, not to y, and the comment describes it for the x = 0 case. That expression looks questionable, but changing it is outside this task, so I'll keep the same expression with only the literal named. The new constants also have to be floats. m_fMoveXSpeed, fallSpeed and the event payloads are floats, and an int constant would change how the event argument is boxed and read on the receiving end.

Const needs the new members: PLAYER_MOVESPEED, PLAYER_FALLSPEED, PLAYER_RIDE_MOVESPEED, PLAYER_AFTERATTACK_MOVESPEED, PLAYER_AFTERATTACK_MIN_XVALUE and PLAYER_AFTERATTACK_MIN_YVALUE, PLAYER_AFTERATTACK_DRIFT_Y, PLAYER_AFTERATTACK_Y_PADDING, and the three BACKGROUND_SCROLLSPEED values. Each one must be set to exactly the old number. Since field initialisers reference them, they should be compile-time constants or static readonly fields. I still need to check whether anything else sends EVENT_UPDATE_BG_SPEED with matching literals that should share these names.

A test should pin down that behaviour is unchanged. The background speed events should still carry 130 when riding, 75 on idle and -350 when inverted, and 350 times the normalised gap during an attack. Move, fall and ride speeds should still start at 30, 600 and 2. The after-attack target should still be clamped at a tenth of the screen width, with the 50-unit lift, and still ease at a rate of 5.